The script that spawns and re-spawns its prefab casts the result of Instantiate with "as Transform". That cast is redundant and reads like legacy Unity code. The spawn calls should be tidied so they rely on Unity's typed Instantiate, keeping the same spawning and parenting behaviour.

In csPrefebMake, Start instantiates MakePrefeb at this object's position with Quaternion.identity and parents the clone under this.transform. The else-if branch in the update logic does the same thing again when _MakePrefeb compares equal to false, that is, when the clone has been destroyed. Both calls end in "as Transform". MakePrefeb is probably declared as a Transform, given how the result is used. If it is, the generic Instantiate overload already returns a Transform, so the cast does nothing except hide a type mismatch by silently producing null. I still need to check the field's declared type. If MakePrefeb is a GameObject, dropping the cast will fail to compile instead of returning null, which is arguably better.

I am removing the cast at both call sites and leaving the position, rotation and parenting as they are. A quick check should confirm that the prefab still spawns and parents correctly at start and re-spawns after it is destroyed.